The settings window's diagnostics code no longer builds. Its calls into the Claude diagnostic-detail builder, the snapshot-selection check, the quota read-path resolver, the usage-snapshot presentation builder, the file-health resolver, the local-data projection and the report-text refresh pass argument names that the current signatures don't accept. I need these call sites brought back in line with the definitions as they stand now, so the project compiles and the diagnostics report keeps producing the same values it did: same file-health categories, same "notObserved" placeholder, same Claude detail inputs, same classifier behaviour.

This file builds the diagnostics report: the Claude diagnostic detail, the Claude usage presentation, and the local-data projection covering settings files and artifacts. Almost every call here uses named arguments, which is why the file breaks when the callee signatures change. BuildClaudeDiagnosticDetail is still called with applyUsageGatePolicyGuard, renderedStatus, renderedUsageSnapshot and nowUtc. The third argument to ClaudeServiceSnapshotSelection.CanUseSnapshot is still named expectedFailureVisibility. ResolveClaudeQuotaReadPath still gets refreshKeepFailedRetainedEvidence, and ResolveDiagnosticsFileHealth still gets missingCategory. The definitions now use different names, so each call fails to compile.

The root cause is a mismatch between caller and callee vocabulary, not a logic bug. I update the caller names to match the definitions and keep every value the same. In BuildClaudeDiagnosticDetail, the first argument becomes clearStaleProviderEvidence and stays false. The status, snapshot and timestamp arguments become credentialStatus, usageSnapshot and generatedUtc; the same variables go in, or null in the fallback path. The CanUseSnapshot flag becomes hasKnownCredential: true. The quota read path flag becomes quotaReadFollowsTokenRefresh: false. The trailing flag on ClaudeRefreshPresentationBuilder.CreateUsageSnapshot becomes showRetainedSnapshotHint: true. The file-health resolver takes missingValue with the existing "missing" and "absent" strings.

I could switch these calls to positional arguments so a future rename can't break them. I'm not doing that. Several of them pass bare true, false and null, and the names are the only thing at the call site that says what those literals mean. Positional arguments would also silently accept a future reordering of parameters, which is worse than a compile error. The other files in this change use the same approach for their named arguments, so staying consistent matters too.

DiagnosticsLocalDataProjection needs the most care. Its constructor parameters are now PascalCase and some labels changed meaning, not just casing. storageRootCategory becomes StorageRootKind, settingsTempFileState becomes SettingsTempState, and startupTraceArtifact becomes StartupTrace. hardwareTemperatureArtifact becomes HardwareTemperatureDiagnostics. runtimeSnapshotState becomes AppDataWriteHealth. That last one is the only mapping I'm not fully sure of, because the name describes a different concept. I keep passing "notObserved" because it is the value this code supplies for that slot. Someone should still check that DiagnosticsLocalDataHealthClassifier.ResolveHealth treats "notObserved" in AppDataWriteHealth as neutral, not as a failure. The line that follows still assigns localData.LocalDataHealth after construction, so I also need to confirm that property is still writable under the new shape.

RefreshDisplayedDiagnosticsReportText no longer takes markGeneratedReport, so the call drops that argument. The old call passed true to mark the report as generated. Before calling this done, I want to look at the method and confirm that marking now happens inside it, or somewhere else on this path. If it doesn't, regenerating the report could leave stale "generated" state, for example the send-input state or placeholder logic that runs right after.

Compilation is the main check here. A test should also pin the behaviour around the renames. For a missing settings file, the .tmp and .bak probes should report "absent" and the main file "missing", and "unknown" should appear when the settings path is blank. The local-data projection should carry the same strings into each field, and its health should come from the classifier. The fallback Claude detail path should still return a result, with null status, snapshot and timestamp, when no live data exists.